The ParameterNames property keeps the whitespace around each name after a comma, so a script declared as "f(a, b)" reports its parameters as "a" and " b". Callers that match or display parameter names get the wrong strings. Each name should come back with surrounding spaces trimmed.

Right now ParameterNames takes the greedy match from the first '(' to the last ')', removes the enclosing parentheses, trims the whole inner string, and splits it on ',' with RemoveEmptyEntries. The outer Trim only cleans the ends of the whole list. The space after each comma stays at the start of the next name, which gives " b". The doc comment even describes this as intended, so it has to be rewritten to say the names come back trimmed.

The simplest fix is to trim every element after the split using Array.ConvertAll. Splitting on ", " instead would fail for tabs, for missing spaces, or for spaces before a comma. One edge case: a blank name like "f(a, , b)" survives RemoveEmptyEntries as " " and trims to an empty string. I keep that as it is. "f()" still returns an empty array, and with no parentheses the result is still null. A test should cover "f(a, b)" giving "a" and "b", "f()", and a name with no parentheses. Callers that worked around the space, probably by trimming it themselves, still need a look.